The `RewardGift` constructor that takes individual reward amounts has a misspelled parameter, `instantKil`. It reads badly beside the correctly spelled `mInstantKillPerk` field it fills. The spelling should be corrected so the signature is consistent and easy to read.

The multi-argument `RewardGift` constructor takes gems, relic, potions, coin and several perk counts. One of its parameters is spelled `instantKil`, and its only use is to set `mInstantKillPerk`. The typo sits next to other shortened or misspelled names such as `prestigPotion` and `mHeroSheildPerk`. I am only fixing this one parameter, because renaming a field like `mHeroSheildPerk` would touch other code and that is a wider job. A parameter name is local to the constructor, so renaming it to `instantKill` changes nothing about behaviour, the argument order or the types.

The one thing to check is whether any caller passes this argument by name as `instantKil:`. A named argument like that would stop compiling after the rename, so the project should be searched for it. No test is really needed. The existing construction paths should still compile and still put the same value into `mInstantKillPerk`.